When a battery can't be found in the Win32_Battery WMI data, the OS API battery layer silently reports misleading values. Design voltage and relative state of charge come back as 0, which looks like a real reading and never hits the existing "not available" handling. A voltage failure is also hidden behind a stale value. On top of that, the battery status lookup matches on a field that doesn't reliably line up with the battery. Callers need missing data to show up as missing, and the status to come from the right battery.

Today, GetDesignVoltage and GetRelativeStateOfCharge filter the Win32 battery enumeration by matching the "Name" property against battName, then call FirstOrDefault(). When nothing matches, that yields 0. GetRelativeStateOfCharge already checks for relativeStateOfCharge == -1, but that branch can never fire, because it selects a ushort and the default is 0. I'll switch both to FirstOrDefault(-1). For the charge query, I first project to int via (int)(ushort) so the sequence element type can carry -1. The outer (int) cast then becomes redundant but harmless. The design voltage path will now log -1 when no battery matches. Whatever code consumes deviceVoltage probably needs a look to make sure it treats -1 as "unknown" and not as a real voltage.

In the voltage handler, the catch block logs the exception and then returns batteryVoltage. That value is whatever was set before the failure, likely a default, so callers can't tell a failure from a real reading. I'll keep the debug log and rethrow instead. I'll need to check the callers of this method to see whether they already expect exceptions, such as the DtpException this class throws elsewhere.

For status, the loop matches InstanceName against BatteryInstanceId. Every other Win32_Battery query in this class matches Name against the device name, so I'll get battName from GetDeviceName() once before the loop and compare Name case-insensitively. That keeps all the lookups consistent. Tests should cover three things: no matching battery gives -1 for both design voltage and charge, and hits the -1 branch; the voltage error propagates instead of returning a value; and status comes from the battery whose Name matches.